The progress-state class behind Run Assessment, and several of its helpers, have opaque names like rc, gwm, gyn and gyp. Comments then point readers at those names, which makes the run flow hard to follow. Give them descriptive names and keep every comment that cites them accurate.

In this file, the GPO navigator's list is stored in _lsvGpoList. A comment above it explains that the run's applied-GPO pass adds to that field, and it names that pass as rc.gwm. Elsewhere I am renaming the nested class rc to AssessmentProgressState and its method gwm to AddAppliedGpoToList. Once that happens, this comment would send a reader to a symbol that no longer exists. So the only change here is to the comment, which should now cite AssessmentProgressState.AddAppliedGpoToList. The panel, the ListView setup and the field assignment stay exactly as they are.

The same rename also affects other places. The progressState fields on the run scope and on ProgressValueSet need the new type. The three partial declarations of the class need the new name. The call site in RefreshAssessmentOverviewAsync and its doc and inline comments need updating, as does the comment on the LinkedGpoLookup pass. The scope helpers gyn, gyo, gyp and gyq get descriptive names too. None of this changes behaviour, so there is no new test to write. The real check is that the build succeeds and that a search for the old names turns up nothing left over.